The fixed simulation step is hard-coded in many places, written variously as 1.0f / 60, 1f / 60f and 0.016666668f. Recording, replay, server ticking, local sim ticking, input delay and grounded/jump timing should all draw on one shared step value so they cannot drift apart.

In this file, the recorder computes recordingHeader.duration by multiplying framesRecorded by a local 1.0f / 60. The replay path seeks to a snapshot, ticks once to build the world, then ticks until the server actor's simTick reaches fromTick, each time passing 1.0f / 60. Other files do the same with their own spellings: the server command loop, the local sim Tick, the frameTicks input-delay calculation, and WasGrounded and the jump-elapsed helper. Each copy is correct today, but changing the tick rate would mean finding every one, and a missed copy would silently break replay timing or input delay.

I will point all of them at Game.UpdateInterval rather than keep a per-file constant, because the step belongs to the game sim. I still need to confirm its value is exactly 1/60 as a float, so that durations, replay seeking and the ceiling in frameTicks behave as before. A test should pin the recorded duration for 600 frames at 10 and check that replay stops exactly at fromTick.